Tests in this harness module cannot get at the CanChart program's default form instances (My.Forms) as the program's own UI thread sees them, so they cannot inspect or drive the real forms. Tests need that access. The module must also keep compiling once the program's namespaces are in scope.

The module's constructor clears the registry key and starts a dedicated UI thread. That thread sets up a `Timer` that runs `CloseMessageBoxes` every 100 ms, and it signals `Started` on `Application.Idle`. Tests want to work with the program's forms. My.Forms default instances are thread-bound, which probably means each thread gets its own set. Reaching CanChart.My.MyProject.Forms needs Friend access to the program assembly, which I still need to confirm. So I'm adding a Friend `Forms` property that returns `CanChart.My.MyProject.Forms`. It only resolves to the UI thread's instances when it is read on that thread. Callers probably have to marshal onto it, and the comment states that assumption.

Referencing the CanChart assembly's types more directly can make a bare `Timer` ambiguous, since System.Threading.Timer is already in scope through ManualResetEvent. So I'm fully qualifying it as System.Windows.Forms.Timer. A test should read a form through `Forms` on the UI thread and check that it is the same instance the program shows.